The client master form still tests its state against the old "adding" name on the shared form-state enumeration. The enumeration now names its states consistently: AddingNew for adding and UpdatingPrevious for editing. Until the form uses the new name, it probably does not build. Its add-only rules must keep behaving exactly as before:

- the internal reference number check on Enter or validate,
- the category and education defaults,
- forcing sub-status "600" for status "46" or product "405",
- copying the main email into the SMS email field.

A few stale namespace imports should also go, so that the file builds cleanly.

Right now this form compares baseMode.CurrFormState with FormStates.AddNew in four places. Each place guards adding-only behaviour:

- validating CDPINTERNALREFERENCENO when the edit is committed by Enter or by DoValidate,
- applying the category and education defaults from prod, so that editing never overwrites saved values,
- forcing CCUSTOMERSUBSTATUSCODE to "600" when the status code is "46" or the product number is "405",
- copying CEMAILADDRESS into CEMAILFORSMS each time the contact tab opens.

The screens that change alongside this one all move to AddingNew and UpdatingPrevious. They drop the older New, Edit, Add, FStateNew and FStateEdit spellings. So AddNew probably no longer exists, and this file would fail to compile.

The fix is a straight rename of AddNew to AddingNew in each comparison, and nothing else. I keep the surrounding conditions as they are, because the intent of each guard is "only while adding". One alternative would be to check "not editing", but that would silently widen these rules to view or idle states. I am not changing any behaviour, only the name. No branch here refers to the editing state, so UpdatingPrevious is not needed in this file.

I am also removing three using directives: BelmeRa.Model.CommonMastersSC, AppControls.ReportViewerModels and BelmeRa.Model.Masters.CommonMastersSC. They are probably unused, or they point at namespaces that have been reorganised. I still need a look to confirm nothing in the file resolves a type through them. If something does, the build will show it.

A test should put the form into the adding state and check four things:

- the reference number check runs on Enter,
- the category and education defaults are applied,
- status "46" alone, and product "405" alone, each yield sub-status "600",
- opening the contact tab copies the main email into the SMS email.

It should then repeat these steps in the editing state and confirm that none of them happens.